Clearing the final stage of a dungeon bumps that dungeon's progress, but the next dungeon never becomes available, so players who finish a dungeon are stuck. Beating the last stage should unlock the following dungeon, and a test should show this.

Today, when a battle is won and the profile is not replaying, LevelManager increments LevelProgress for CurrentDungeon, adds the award to Coins, and stops there. Nothing looks at whether the increment pushed progress past the dungeon's last stage, so the next dungeon's entry stays at 0. That is probably what IsDungeonUnlocked(2) reads as locked. I want the unlock to happen at the point where progress is recorded. The alternative is deriving it elsewhere from the previous dungeon's progress. But the profile already tracks per-dungeon progress, so I'll set it explicitly.

The condition is progress greater than DungeonConfig.GetTotalStages for the current dungeon. It also needs a guard that the next index is within LevelProgress.Count, so the final dungeon doesn't run off the end. It should only touch the next entry if that entry is still 0, so earned progress isn't reset. Replays must stay excluded. The test sets CurrentStage to 20 and LevelProgress[1] to 20, which assumes dungeon 1 has 20 stages; I should confirm that against the config. It then destroys the enemy portal and asserts progress becomes 21 and dungeon 2 is unlocked.